When a selected report offers neither an HTML nor an XML format, the viewer throws `ReportRendererNotFound` without showing the "Report loading cancelled." page that a failed render gets. Such reports should land on the same cancelled page, so the user sees a consistent result.

Right now the method finds the HTML format and falls back to XML. If both are null, it throws `InvalidOperationException` with `StringResources.ReportRendererNotFound` before it reaches the try block. The comment there even says such a report does not get the cancelled page. Failures inside `RenderReport` do get it. I infer that the try's handling is probably what writes the cancelled page and resets the loading state, though I still need to confirm that. So a PDF-only report skips that path.

The simplest fix is to move the null check inside the try and keep the same exception and message. That way the existing handler treats a missing format like any other failed render, and I don't need a second copy of the cancelled-page logic. I'll update the comment to match. The test should select a report whose only format is PDF and then assert two things: `IsReportLoading` is false, and the file at `ReportHtmlUri` contains "Report loading cancelled." I'll also delete the file from the earlier failing-render case first so the two checks stay independent.